The Outlook 2007 assigned units each ask the COM registry directly whether the "Outlook.Application.12" ProgID exists before restoring settings in TestComplete. The check cannot be changed or controlled in one place. All units, this one included, should use a single shared detection with the same results.

In AU7x4307's TestComplete, Type.GetTypeFromProgID("Outlook.Application.12") decides everything. If it returns a type, the code runs CommonTasks and goes on to restore and clean up. If it returns Nothing, nothing is restored and the base TestComplete result comes back. AU7x4302, AU7x4301, AU7x4206, AU7x4121, AU7x4122, AU7x4114 and AU7x4106 each repeat the same raw call. No single place can change the check or replace it in a test. I am routing this call through the shared lookup in Tools so every unit goes through one seam. I am not adding a per-class wrapper, because that would copy the same call eight times.

The lookup has to keep the current meaning: Nothing when the ProgID is not registered, and no new exceptions. Otherwise the Try block would behave differently. Once the Tools names resolve here, the bare name ReadyState may become ambiguous. So I am aliasing ReadyState explicitly to the AssignedUnit type, and the other units need the same alias. A test should pin down two cases. When the lookup yields Nothing, CommonTasks is never called and the base result is returned. When it yields a type, CommonTasks runs.